The pending KYC verifications table in the admin area does not page through its data properly. Every reload asks the server for all matching rows at once. The total the table shows equals only the number of rows it received, not the number that match on the server. The admin list should load one page at a time, using the page size picked in the table. The pager should reflect the true total. The page should also keep compiling and rendering under the MudBlazor version the project uses, with its current table server-data and chip signatures.

Right now `ServerReload` in `PendingVerifications` sets `input.RowsPerPage = int.MaxValue`, so each request pulls every verification that matches the search and status filter. It then reports `TotalItems` as `GetKycVerificationsResponse.Items.Count`. That total is just the count of what came back. It is correct only because nothing is paged, and the table's pager has nothing real to work with. The fix is to send `state.PageSize` as `RowsPerPage`, keep `state.Page + 1` as `PageNumber`, and take `TotalItems` from the response's `TotalRows`. I assume `TotalRows` is the server's count of all matching rows, not the size of the page; I should check how the endpoint fills it. If it is zero or missing, the pager would show no pages even though items are on screen.

I could keep fetching everything and page on the client, but that defeats the purpose of `ServerData`. It also wastes bandwidth as the verification list grows. Server paging matches what the KYC settings management page is getting in the same pass.

MudBlazor's `ServerData` now expects a delegate taking `TableState` and a `CancellationToken`. I'll change the method signature and the `Func` type in `BuildRenderTree` to match. The settings pages and lookup dialog get the same signature change. For now I won't pass the token further, because the client call doesn't obviously accept one. `MudChip` is now generic, so the status chip becomes `MudChip<string>`. The `Color` and `ChildContent` attributes stay as they are. A test should seed more verifications than one page holds. It should then assert that the table shows a single page of rows and that the pager's total equals the full matching count. It should also check that a status filter still narrows the total.